The state behind the editor frame cache in `ImGuiEditorSession` is split up. `_frameTime` is declared in one place, but `_frameCache`, `_frameScene`, `_frameNode`, `_frameFilter` and `_previewDiagnostic` are declared at the top of the file that holds `Read`. `Read` also builds its `EditorFrame` in two steps: part in the object initializer, then the material, deformation, group, surface and elongation values assigned one by one afterwards.

I want the cache fields declared in one place with the rest of the session's fields. I also want `Read` to produce the frame complete in a single construction. This makes the cache logic easier to follow and keeps the "build first, then store the key" guarantee obvious.

Today `Read` builds most of the `EditorFrame` in a `With` initializer. It then finishes `Material`, `Deformation`, `IsGroup`, `MakesSurface` and `CanElongate` through separate assignments on the local `frame`. Only after that does it store `_frameCache`, `_frameScene`, `_frameNode`, `_frameFilter` and `_frameTime`. The comment there says the key is stored after the frame is built, so an exception leaves the previous cache untouched. That holds in both forms, because `frame` stays local until the final store. The split shape still reads as though the frame were mutated in stages.

The field declaration line at the top of this file covers four of the cache-related fields, plus `_previewDiagnostic`. `_frameTime`, which is stored in the same statement, is not among them, so it must be declared in another part of the partial class. I am folding these declarations into the same place as `_frameTime`. The other declaration site probably already exists or gets them at the same time, and I need to confirm each field is declared exactly once across the partials. Otherwise this either fails to compile or leaves a duplicate. `_previewDiagnostic` is the odd one out. It is not part of the frame key, so I should check where it is used and make sure it still has a declaration somewhere.

For the frame itself, I am moving the five trailing assignments into the initializer with the same expressions, in the same order. The alternative is to keep the post-assignments and only move the fields, which works. But the single initializer reads as one value that is complete the moment it exists, and it keeps these properties next to `Extruder` and the others.

A few behaviours must stay exactly as they are:
- `Material` is still `Nothing` for a missing or non-primitive selection, and is otherwise a fresh `EditorMaterial` whose `Maps`, `Transmission`, UV and height values come from `selected.Material`.
- `Deformation` is still an empty array when nothing is selected or the kind is unsupported.
- `IsGroup` is still false for primitives.
- `MakesSurface` still follows `canManipulate`.
- `CanElongate` still requires a primitive that `PrimitiveCatalog.SupportsExactElongation` accepts.

A test should read frames for no selection, a primitive, and an unsupported or group node, and check these fields match the earlier results. It should also read twice with the same filter to confirm the cache key fields are still written and used.